Reading a backup parameter file currently creates whatever types the file names. A backup is only ever made of our own parameter classes, primitives, strings, dates and standard collections of these. If a parameter value of some other type ends up in the file, such as a StringBuilder, reading should fail instead of handing that object back. A normal backup, for example a float user parameter, must still load with its value intact. The backup reader should also apply the same rule wherever saved bytes are turned back into objects.

Saved data is turned back into objects through a BinaryFormatter. In the byte-array deserialize helper, that formatter is created with no binder, so any type named in the stream is created. BinderClass resolves the type name, apparently ignoring assembly version, and returns whatever it finds, including null when nothing resolves. I want one check in BinderClass so that every caller using it gets the same rule. I also want the byte-array path to set BinderClass as its Binder. The backup-file reader probably already goes through BinderClass, but that still needs a look.

The rule is IsAllowedType. It accepts primitives, enums, string, decimal, DateTime, TimeSpan, Guid, and types from assemblies whose name starts with "Welbetor.". Arrays are judged by their element type. Generic types are accepted when the definition is Nullable, comes from System.Collections.Generic or System.Collections.ObjectModel, or is one of our own, and every type argument also passes. When the type is null or fails the check, BindToType throws a SerializationException that names the type. This is simpler than listing each concrete type, and List of RcctConfigParametersInfo still passes. A name that does not resolve now stops the read instead of passing null onward.

The test writes a BackupParametersData with one float "KD" user parameter of 1.25 to a temp file and checks that 1.25 comes back. It then sets the value to a StringBuilder, writes the file again, and expects DeserializeBackupData to return null. That relies on the reader turning the exception into null, which I should confirm. Finally the test deletes the temp file.